The trial-mode startup test asserts directly against the phone platform's licence API, not against what our app does. That ties the test to the platform and makes it brittle. It should check only the app's own observable behaviour: the navigation target, the messages shown, and the persisted trial setting.

The test currently checks that navigation lands on "/Views/HomePage.xaml", that the first shown message starts with the trial-mode notice, and that the second starts with "marketplace". It also builds a fresh LicenseInformation from Microsoft.Phone.Marketplace and asserts IsTrial() on it, then asserts that PersistentDataStorage holds true for "IsTrial". The LicenseInformation assertion doesn't test our code. It asks the platform type directly, so its result depends on the environment the test runs in, not on anything the app did. It is also the only reason the file imports Microsoft.Phone.Marketplace.

I'll remove that assertion and the import. The remaining assertions still cover what the app produces: the address, both messages, and the stored flag. The other files changing alongside this probably reduce how much the app leans on the Marketplace type directly. I still need to check whether any other test in this file uses that namespace before I drop the using.